Floating pop-ups shake around while they float out from their spawn point. They should glide smoothly toward one randomly chosen spot near where they appeared. As it is, the motion looks noisy and unpolished, and the text is harder to read.

In the floating pop-up animation, the `while (t < 1)` loop works out `targetUIPos` on every frame. It does this by converting `startWorldPos` to UI space and adding a horizontal offset scaled by `dir` plus a vertical offset. Both offsets call `CRandom.I.FloatCosmetic()` inside the loop, so the target jumps to a new random point each frame. That is where the jitter comes from. The random spread is meant to vary the landing spot from one pop-up to the next, not from one frame to the next.

The fix is to roll the offset once, before the loop, and keep it in a local. Inside the loop I still call `GetUIPosFromWorldPos(startWorldPos)` each frame, so the pop-up keeps following its world anchor if the camera moves. I considered caching the whole target position, but that would lose this tracking. The offset keeps the same ranges as before. Each pop-up now draws two random numbers in total instead of two per frame. That probably changes any later draws from the cosmetic stream, which seems fine for cosmetic randomness. To check it, I'd confirm the target offset stays the same across all iterations for a single pop-up.